The homework API calls no longer build, because they pass the authorization scheme to `ApiHelper.Get` under a parameter name the helper doesn't accept. Both `CheckHomeworkExits` and the mind-homework request still need to send the Bearer header, so the calls must match `ApiHelper.Get`'s current signature.

This file calls `ApiHelper.Get` in two places, in `CheckHomeworkExits` and in the request that sets `LastMindHomework`. Both pass the scheme as the named argument `AutorizationHeader: AutorizationHeader.Bearer`. The `AutorizationHeader` enum now sits in the `Api` namespace with Basic, Bearer and BearerBank. Other callers of `Get`, such as the chat and bank APIs, switch to `auth:`, so `Get` probably names its parameter `auth`. The old named argument then fails to compile, because named arguments have to match the parameter name exactly.

The smallest fix is to rename the argument to `auth:` and keep `AutorizationHeader.Bearer` as the value. That keeps the request headers the same. I could pass the value by position instead, but that depends on where the parameter sits among `Get`'s optional parameters, which is easy to get wrong. The named form also matches the other callers. The callbacks and URLs stay unchanged. What needs checking is that the project builds and that these two requests still go out with a Bearer authorization header.